The projectile hit-mask setup and the attack-detection child object use bare physics layer numbers (9, 10, 12, 21). Readers cannot tell which layers these are, and if the project's layer assignments ever move, these masks silently break. The same layers should be referred to by name, so that projectile collisions stay correct and the intent is readable, with no change in behaviour.

Today the EnemyProjectile case builds its mask from the projectile hit mask, sets layer 22, and unsets 10 and 21. PassThroughAll unsets 10, 9 and 12. The attack-detection object is put on layer 21, which the comment says is what other attacks hit. Every one of these is a magic number. Similar spots elsewhere (the Room trigger, Interactable, SpawnerTrap) are moving from layer 15 to the Layer.Trigger enum cast, so the goal is to use names across the codebase. I will use Constants.Layers.WorldTerrain for 10, Constants.Layers.Attack for 21, Constants.Layers.PlatformTerrain for 12, and (int)Layer.Environment for 9. I still need to check that each name resolves to exactly the number it replaces, or the masks change in silence.

SetLayer(22) has no clear named equivalent yet, so I leave it as a number rather than guess at one. The comment about layer 21 can stay, since it still describes the behaviour. A good test builds the mask for each HitMaskSet value and checks that it equals the old numeric result. It should also check that the detection object's layer equals Attack and that EnemyProjectile masks exclude that layer.